The clothing setup method in the Expansionary namespace is hard to read and review. Many of its blocks hold local arrays named with numbered placeholders such as componentsInChildren3, componentsInChildren12 and componentsInChildren49. These names say nothing about what the array holds. Tracing which TeamColor, MeshFilter or renderer array a line touches means scrolling back to find the declaration. I want these locals to have short names that say what they hold, so the per-item blocks read alike and can be compared at a glance. Runtime behaviour must not change at all.

Each pooled item in this method (the Headhunter pieces, Kitsune_Skirt, Avira_Helmet, Avira_Shoulder, the Evicted helmet, the riot-shield shoes, HellglowFedora and others) is handled in its own `if (cloth == MyPool.GetObject(...))` block. Inside those blocks, the results of `cloth.GetComponentsInChildren<T>()` go into locals numbered componentsInChildren3 through componentsInChildren53. The numbers have no meaning. They are not consecutive, so they only add noise. Loops then index into them repeatedly. The tint assignments are a good example: a new `Material` is built from `M_Crusader_Knight_Metal` with colour (0.35, 0, 0) for red or (0, 0, 0.35) for blue. Those repeated indexed accesses are where readability suffers most.

I am choosing names by element type, not by block: `teamColors` for TeamColor arrays, `filters` for the MeshFilter array, and `renderers` for both MeshRenderer and SkinnedMeshRenderer arrays. Because the same name recurs in every block, the eye can line up blocks and spot the real differences. Those differences include the `materialID` of 1 on the belt and shoulder, 2 on Avira_Shoulder, and shared stock materials on Kitsune_Skirt, the shoes and the fedora. I considered pulling the repeated red/blue tint code into a helper, since the code plainly invites it. I am holding back for now. That would change structure and call order, and this task is only about naming. Keeping it to a rename means the review can confirm nothing else moved.

The main edge case is scoping. C# rejects a local that reuses a name from an enclosing scope. It allows the same name in sibling blocks. The file already reuses `materials` and the loop counters `k` and `i` across blocks, which suggests each item's block is its own scope. Still, I need to check each new name against its surroundings. The first two TeamColor arrays I am renaming, around the Headhunter chestplate section, are close together. If they share one block, both becoming `teamColors` would not compile, and one of them would need a different name. The same check applies to `renderers` in the Avira and Evicted blocks, and to `filters`. None of them may sit inside a block that already declares that name.

I also want to be careful not to touch the existing locals that already have readable names, such as `meshRenderer2`, `teamColor3`, `teamColor4` and `transform6`. I am not renaming `transform` in the chestplate loop either. It is a plain local, and changing it is outside the scope of this task. Every indexed access must follow its declaration. That includes `.mesh`, `.gameObject`, `.materials`, `.sharedMesh`, `.materialID`, `.redMaterial` and `.blueMaterial`. A missed one would either fail to compile, which is harmless, or silently bind to a different array of the same name in an outer scope, which is the case the scoping check guards against.

Nothing outside this method needs to change. These are method locals, so no callers, serialized fields or reflection lookups depend on them. The explanatory comments next to the loops describe behaviour, not variable names, so they stay accurate as written.

For verification, the project must compile cleanly first. Beyond that, the outcome should be identical. Each item should end with the same meshes and material arrays. TeamColor components should keep the same `materialID` and red/blue materials. The scale changes should also match: the chestplate's multiplied 1.2 and Avira_Shoulder's 1.8, plus the absolute scales on the Avira and Evicted helmets. A spot check in game of a Headhunter piece, Avira_Helmet and Kitsune_Skirt on both teams would confirm that the tints and glows still swap correctly.